The crafting tool has nowhere to hold a recipe after reading it: no type carries a recipe's fields or its ingredient slots. Recipes need a proper in-memory shape so the loader can fill them and the editor can show them, including empty slots.

The crafting loader, Crafting.LoadFromFile, probably refers to recipe and ingredient types that this file does not define. The other readers keep their record classes next to the code that fills them: the mall catalog has product and item classes, and the title reader has title, colour and seal classes. So I am putting a recipe class and an ingredient-slot class here in the same style. The recipe class gets auto-properties: CraftID, Name, NeedSkill, ItemID, Level1, Level2, Gold, and the Unk1 to Unk3 fields, whose meaning is still unclear. Gold is a long. I still need to check that the reader reads it as 64 bits.

Ingredients go in an array rather than a List, because a recipe has a fixed set of slots, much like a title's seals. The slot class takes ItemID and Amount in its constructor, matching how tBloodseal is built. An ItemID of -1 marks an empty slot. That value has to pass through unchanged rather than be dropped or turned into a lookup. A test should load a known recipe and check every field, the slot count, and that an empty slot keeps the ID -1.